The administration permissions cover organization units but say nothing about webhooks. Admins need to be able to grant access to managing webhook subscriptions and, separately, to viewing send attempts and resending webhooks, so that upcoming webhook administration features can be gated per role.

Today the permission-name constants class ends with the organization-unit entries: manage organization tree, members and roles. The permission provider builds its tree only from those constants, so there is nothing to hang webhook features on. I'm adding a WebhookSubscription application service that wraps IWebhookSubscriptionManager.GetAsync, and it and any later UI need named permissions. I'll add three string constants that follow the existing "Pages.Administration.*" naming. The provider then registers the subscription permission as a root and nests list-send-attempts and resend under it, the same way organization units nest their children.

The names matter because they are persisted in role grants and checked by string, so typos would silently break grants. The localization keys WebhookSubscriptions, ListSendAttempts and ResendWebhook still need source entries. Applying authorize attributes to the service is probably still a follow-up. A test should confirm that the definitions register and that the children sit under the subscription parent.